When opening a storage file fails with a result code that isn't one of the specific errors we check for, the open silently carries on as if it worked, and the file name is still recorded. Separately, creating a new storage file doesn't produce a proper compound document. Unexpected open failures should surface as errors, and newly created files should be real compound files.

On open, the code switches on the failing result code, throws descriptive exceptions for the known storage errors such as STG_E_ACCESSDENIED, and in the default branch just breaks. So any other failure code leaves the object in a half-open state with the file name recorded and no usable storage, and the caller only finds out later. I'll make the default branch throw a general exception that includes the code, formatted as eight hex digits after "0x", so the failure is diagnosable. I'm not trying to list every possible HRESULT, which would never be complete. The twin class in the other file gets the same default throw so the two stay consistent.

On create, StgCreateStorageEx is called with STGFMT_FILE and only STGM_WRITE|STGM_CREATE. Asking for IStorage needs a compound document, so I'm switching to STGFMT_DOCFILE, and adding STGM_SHARE_EXCLUSIVE, which I believe docfile root storages require. The null check on m_ipStorage stays as it is. Tests should cover three things: opening a file that fails with an unlisted code raises the hex-coded message, known codes keep their existing messages, and a created file can be reopened as a storage.